Two problems show up in the gun behaviour. A gun with no muzzle light assigned throws a null reference when it resets after shooting or when its muzzle particle stops. And when the aiming raycast hits nothing, the laser sight and the charge trail are drawn to a stale or default hit point instead of pointing out along the barrel. Both should behave sensibly in these cases.

Right now the reset branch and the particle-stopped branch both set Muzzle_Light.enabled to false with no null check. So any weapon prefab without a muzzle light hits a NullReferenceException every time the timer resets or the particle finishes. Muzzle_Particle is already guarded with a null check, so the light should get the same guard and not be assumed present.

The laser and charge-trail code has a hit branch and a miss branch, but both use Ray_Hit.point as the end position. In the miss branch that RaycastHit holds nothing meaningful, so the line collapses toward a leftover or zero point. In the miss case I'll project out from Bullet_Start_Place instead, using its forward vector plus the same RNG spread offset, times 100. That keeps the line in the direction the shot actually travels. The length of 100 is arbitrary, but it is long enough to read as reaching "into the distance". Adding RNG to forward before scaling gives a direction that isn't normalised. That's acceptable because the spread is small. Tests should cover a gun with a null Muzzle_Light running through reset without throwing. They should also check that on a miss, position 1 of the line lies along forward-plus-RNG from the start point, not at Ray_Hit.point.